The accelerated movement tasks (menu 3, 43 and 53) ignore where the scene puts the ball. Motion begins at the origin, and pressing Start snaps the ball back there. Each task should instead start its motion from the ball's scene position, so that placing the ball in the scene actually matters.

Right now MovementTask43 never assigns initialX or initialY, so both stay 0. MovementTask53 leaves initialX, initialY and initialZ unassigned, so every Start press returns the object to the origin. MovementTask3 copies initialX into previousPosition without ever reading the transform. The fix is to read transform.position in Start, using only the axes each task tracks, before the previous positions are seeded. Hard-coding offsets or adding inspector fields would just duplicate a value that the scene already holds. Start runs before the first frame, so the position read there is the one the scene set. Resetting to that position on each Start press is the behaviour I want.

The test host always creates the Ball at the origin, so these tasks cannot be exercised from any other position. I'll give Host an optional ballPosition parameter that defaults to the origin, which should leave existing tests unaffected. The test's host field has to stop being readonly so a theory can replace it. The theory places the ball at (1, 2, 3), runs each task for one second and checks the ball line. Task 3 should reach (5.00, 2.00, 3.00), and 43 and 53 should reach (7.00, 2.00, 3.00). These values pin both the moving x offset and the untouched y and z, which the old code would have reset to 0.